The serial helper whose name ends in a bare "3" doesn't say what it does, so anyone reading the lift-pin homing code has to dig into its body to understand it. Give it a descriptive name, with no change in behaviour, as part of the ongoing cleanup of cryptic names.

Right now `ComSendRec3` is a public method that takes a `sendData` string and returns a string read back into a 100-byte input buffer. The homing thread calls it twice with "/" + ID + "A0R\r\n", sleeping 1000 ms in between. The comments say the first call only stops the lift pin and the second does the homing. The trailing "3" is the only thing that sets it apart from the other send/receive helpers. It probably marks a variant that does the exchange three times, which a reader can't guess. This matches the other renames going on, such as Form1 to MainForm and Center100 to `CenterForCenteringTime`.

I'd rather rename it to `ComSendRecThreeTimes` than add a comment or a wrapper, because every call site then explains itself and no second entry point is left behind. Both homing calls get updated, and the body and the strings sent stay the same. Since the method is public, other callers elsewhere in the project still need a look. A build plus a homing run should show the two commands still going out with the same one-second pause.